The parameter of `ShopManager.RefreshTabContent` is named `ati`, which does not say what it holds. Someone reading or calling the method has to work out that it is the index of the tab to show. It should have a clear, descriptive name, and behaviour must stay exactly as it is.

`RefreshTabContent` first calls `DeselectCurrentObject`. It then loops over `shopContent` and activates the entry whose index equals `ati`, which probably deactivates the rest. Next it resets the localScale of every child of `shopContent[ati]` to one, and it sets `repositionNow` on that entry's `UIGrid`. So `ati` is the index of the tab whose content is shown. The abbreviation hides that, and I am renaming it to `tabIndex`.

The rename is local to the method. I am changing only the parameter and its three uses: the comparison in the loop, the foreach over the children, and the `UIGrid` lookup. The loop counter `i` and the logic stay untouched. C# callers pass the argument by position, so they need no changes. Any caller using a named argument `ati:` would break, so I should search the project for one. Unity may also wire this method to a UI event with an int argument, and I expect the parameter name not to matter there either. No new test is needed. An existing check could switch tabs and confirm that only the chosen content is active and its grid repositions.